The XML loader and writer in XMLlib mishandle several ordinary inputs. A self-closing element with attributes leaves the parser's nesting state wrong, so later siblings end up under the wrong parent. CDATA sections are dropped instead of being kept as element text. Closing more than one level at once does not climb back far enough in the tree. Non-ASCII characters, including surrogate pairs, are escaped incorrectly on output. Documents should round-trip faithfully.

In the depth-based builder, when a node is shallower than the current root's child depth, I pop the stack only once. When a document closes two or more levels before the next element, xelRoot stays too deep. That branch needs to loop until intDepth fits under xelRoot. In the attribute-reading path, I push or adjust state for the element and then read its attributes. An empty element such as <a x="1"/> never produces an EndElement, though, so intOpenElements and the stack never unwind. After reading the attributes I have to call MoveToElement, because IsEmptyElement is only meaningful on the element node. If the element is empty, I then do the same bookkeeping EndElement does: decrement the counter, set blnEnd at zero, or otherwise pop. Both Text switches also need a CDATA case so that its value is stored the same way as text.

On the writing side, the escape check casts the char to byte before comparing it with 127. That truncates the value, so many non-ASCII characters slip through unescaped and some are misjudged. I will compare the char itself. I will also skip surrogates, because writing each half as &#N; produces invalid references. Letting the pair through raw keeps the character intact. Tests should cover nested closes over several levels, an empty element with attributes followed by a sibling, CDATA content, and output for a character such as é and for an emoji.